In the headless host, the game cannot yet reach the Advertisement scene that it goes to between two scenes, for example after the arena's result. The in-app purchase and ads managers that the game expects from Preloading on are also missing. As a result, the interstitial ad and the no-ads offer cannot be played or tested. I want that scene to work like the real one: an ad, then the offer in a message box with readable progress, success and failure texts, then the next scene. An unpaid purchase must leave the ads on.

Today the economy's setup only registers two prefabs with EngineHost: the daily reward event and the reward panel. Nothing registers a builder for "Advertisement", so a jump there has no scene to build. Preloading creates the bundle, data and localization managers but no IAPManager or MobileAdsManager. The advertisement controller's purchase flow would probably find neither of them.

I will turn the setup method into a general Register that adds the Advertisement scene builder next to the prefabs, and update the one caller in Scenes. The managers belong in Preloading, where the other long-lived managers are made. I will put their creation behind a small economy method that Preloading calls, so the economy owns its pieces. The Advertisement scene needs a Canvas with the shared message box, built through Scenes.BuildMessageBox, and an AdvertisementSceneController. Its three message fields would otherwise be empty, since nothing sets them, so I give them plain English texts for processing, success and failure.

One complication sits in the runner. The same message box first asks the offer and then, still open and still Ready, changes its text to the processing or result message. The runner reports a ready view only once, so the second message would be swallowed. It needs to remember the text it answered for each box, ask again when that text changes, and clear that memory on each run. The test should pin down the offer line, the failure message, the arrival at LevelSelection, the logged ad, and that an unpaid purchase leaves noAds false and currency unchanged. It should also check that a paid purchase removes the ads.